Several image helpers go wrong on anything that isn't a plain 96 DPI, straight-alpha, UI-thread bitmap. Filling a background on a high-DPI image scales the picture so the output shows only part of it. Centred text lands off-centre on such images. The palette given to the byte-to-image helper is dropped, so indexed formats come out wrong. The async variant returns a bitmap the UI thread can't use. Recoloring produces invalid premultiplied pixels wherever alpha is partial. All of these should give correct output regardless of source DPI, thread or transparency.

The background helper builds a rectangle from PixelWidth and PixelHeight and draws into it. It then renders into a RenderTargetBitmap whose pixel size is the source's pixel size but whose DPI is the source's DpiX and DpiY. A drawing visual works in DIPs, so that target covers PixelWidth × 96 / DpiX DIPs. At 96 DPI the numbers agree. At 192 DPI the rectangle is twice the canvas, and only the top-left quarter of the image survives. Using inputBitmap.Width and Height, which are already in DIPs, makes the rectangle fit the canvas exactly, and the pixel grid still matches one to one. I'll correct the comment to say DIP-sized. The alternative is rendering at 96 DPI, but that would change the DPI metadata of the output, which callers probably rely on.

The text overlay helper has the opposite mismatch. Its comment says the canvas uses pixel size and the centre uses Width/Height, and that these agree only at 96 DPI. Since that canvas is 96 DPI, the centre point must be computed from PixelWidth and PixelHeight. These are ints, so I divide by 2.0. Otherwise odd dimensions would truncate, a small shift the current double-based code doesn't have. I'll also replace the comment that describes the bug with one that states what the code now assumes.

BytesToImage accepts a palette but passes null to BitmapSource.Create, and its doc comment even admits the palette is never passed on. For Indexed or BlackWhite-style formats that either fails or yields the wrong colours. Passing the palette through is the obvious fix, and the summary has to change to match. When a caller gives null for a non-indexed format, behaviour stays as it is today.

The async variant creates the BitmapSource inside Task.Run, so its dispatcher affinity belongs to a thread-pool thread. Awaiting it and handing it to an Image on the UI thread throws a cross-thread access error. Freezing it inside the lambda, before it leaves the worker, makes it free-threaded. A freshly created BitmapSource from a byte array can be frozen, so Freeze shouldn't throw here. Marshalling the creation back to the dispatcher would defeat the point of the async method.

The recolor helper writes newColor's raw RGB into every non-transparent pixel but keeps the pixel's alpha and labels the output Pbgra32. In premultiplied form, a colour channel must not exceed alpha. A half-transparent pixel painted full white therefore becomes an invalid value that renders too bright or composites oddly. Scaling each channel by cA / 255 gives proper premultiplied values. At cA of 255 the result is exactly newColor. Integer division truncates, so partial-alpha channels may sit one below a rounded value, which is acceptable here. The early return when colorToChange equals newColor is untouched. The doc comment needs to say the RGB is scaled by alpha.

Tests should cover each case. Fill the background of a 192 DPI bitmap and check that the output pixel size matches the input and that a marker in the bottom-right corner survives. Overlay text on a non-96 DPI bitmap with zero offsets and confirm the ink is centred in pixel space. Call BytesToImage with an indexed format and a palette, and assert the result carries that palette's colours. Await the async helper and assert IsFrozen is true, then use the result from another thread. Recolor a pixel with alpha 128 and check each channel equals newColor scaled by 128 / 255 with truncation. Check that fully opaque and fully transparent pixels behave as before.